On the FTM13 form, the "Start WCDMA Idle Mode" button does nothing when clicked. It should send the WCDMA BER start-idle-mode command to the phone and show through the button's colour whether the phone accepted it. Without that, testers cannot put the phone into WCDMA idle mode from this form.

The FormCDMA1X_FTM13 class has ButtonStartWCDMAIdleMode on the form, but no click handler is wired to it, so clicking it sends nothing. Other forms in the project follow a set pattern: reset the button to ButtonColorOrig, call CommQC with the command name, then colour the button green or red from the reply. I will follow that same pattern, using a Handles clause so the handler is wired to the button's Click event.

The handler sends "FTM_WCDMA_BER_START_WCDMA_IDLE_MODE" with an "00000000" payload. It treats a status of "0000" at position 9 of HexOut as success and anything else as failure. That offset probably matches the status field of this command's reply, but I still need to check it against the reply layout. Exceptions go to ErrorHandler, as in the neighbouring handlers. A test should confirm that a "0000" status turns the button green and any other status turns it red.